In the sphere form (FrmSfera), running under Mono, pressing the register button to save pops up the "Attenzione! I dati inseriti non sono stati registrati… Confermare l'uscita senza salvare?" prompt even though the user is saving. Saving should close the form without asking to discard. The same fix is needed on the sibling shape forms.

Today FrmSfera_FormClosing checks only datiModificati. If it is true, the handler asks whether to leave without saving, and a No answer cancels the close. Under Mono, Button1's DialogResult closes the form, and FormClosing fires before Button1_Click has run. So datiModificati is still true at that moment, and the user who is registering gets the discard prompt. I can't rely on the click handler to clear the flag first, because under Mono it hasn't run yet.

The form's own DialogResult is already OK at this point, and that tells me a save is in progress. So I'll ask the question only when datiModificati is true and Me.DialogResult is not OK. Closing with the X button or Cancel still leaves a different result and keeps the warning. I'll put the same guard in the other shape forms' FormClosing handlers so they all behave alike.

To test it: edit a sphere, press Button1, and check that no prompt appears. Then edit and close with the X, and check that the prompt still appears and that No keeps the form open.